The test that checks application-level tags does too much in one place. In a single fact it creates an application, gives it managed, untagged and ignored instances with tags, and then asserts tag weights, tag weights through a managed instance, tag members (untagged group, the top-N limit, filtering by tag) and the count of untagged instances. When one of those assertions fails, the others never run and the test name says nothing about which behaviour broke. I want each behaviour covered by its own focused test with a descriptive name, all sharing the same setup, so failures are easy to pinpoint.

Today ApplicationTagsCountItsManagedInstancesAndListTheirMembers posts an application named "Tags5". It creates four instances with fixed names prefixed I5APPTAGS, ignores the fourth and manages the other three. It then tags the first with "t5app x" and "t5app y", the second with "t5app y" and the ignored one with "t5app x". After that it asserts everything in a row. It checks the weighted tags on the application and on the first managed instance's tag resource, then the untagged count via "$/Instances?q=count", then three tag-member queries. A failure in the weight check hides whether members or counting also regressed. The name also bundles counting and listing together while leaving out weighting.

I want to split this into three facts: weighting, members, and the untagged count. Each one needs the same fixture, so I'll move the setup into a private helper that takes a name and returns the application's base path and the ordered instance ids as a tuple. The name parameter matters. Every test shares the same service, and the instance names were hard-coded. Calling the setup three times with the same names would probably collide or leak state between tests, so I derive the application name, its ServiceBaseUrl and the instance names all from the argument. Each test passes its own prefix: I5WEIGHTS, I5MEMBERS, I5COUNT.

I could instead keep one test and just add messages to the asserts. That still stops at the first failure, though, and it doesn't give the runner separate results. I could also build the application once in the class constructor. Each xUnit fact gets a fresh class instance, so that would rebuild the data for every test anyway and add it to unrelated tests. An explicit helper call keeps the setup visible where it's used.

Returning the base path "Applications/{id}" rather than the tags path lets each test build what it needs. The weighting test needs "/Tags" and "/Instances/{id}/Tags". The members test needs "/Tags/Instances", and the count test needs "/Tags/$/Instances?q=count". The members projection maps ids back to positions with Array.IndexOf over the returned ids, so the helper has to return them in creation order: A, B, untagged, ignored. I'll document that order in a summary comment. The Abbreviation stays "TAG5" for every call. Whether abbreviations must be unique across applications is something I still need to check in the application service. If they must, the second call would fail and I'd derive the abbreviation from the name too.

The tag names stay "t5app x" and "t5app y" across all three applications. Weighted filters by the "t5app" prefix, so I need to confirm the application tags endpoint is scoped to that application's managed instances. That is exactly what the weighting test asserts: x counts 1, because the ignored instance's x doesn't count, and y counts 2. Tags from the sibling applications must not bleed in. The instance-level tag view is still expected to show the application's weights.

The assertions themselves stay the same. The untagged group comes first as ":2". Top = 1 returns only "t5app y:0,1". Filtering with "t5app x" plus an empty string yields only "t5app x:0", which means the empty tag doesn't pull in the untagged group. The untagged count is 1, so only managed untagged instances are counted and the ignored one is excluded. Together these pin down the same behaviour as before, each under its own name.